In the scene we build for tests, the shop starts at full size before it has been opened. Its buttons can then be clicked even though a player could never reach them. The shop should start collapsed and only appear once it opens, matching the real game.

Right now the scene builder creates ShopBG and gives it a TweenScale from zero to one plus a TweenPosition from below the screen. It leaves the transforms at their default scale, and the tween probably only applies its "from" value once it plays. ShopUI gets no scale at all. So until the shop is opened, ShopUI and ShopBG sit at scale one, and ShopButtons under ShopUI is effectively on screen. The harness's Press now skips objects whose lossyScale.x is zero or whose position lies outside the 960 x 640 area, so scale is what decides clickability.

I'll set both ShopUI and ShopBG to localScale zero right after the tweens are attached. This collapses the whole subtree, buttons included, while leaving them active. I'm not deactivating them because the opening code probably relies on playing these scale tweens rather than toggling active. ShopUI presumably needs its own opening tween, which still needs a look. A test should pin down two things: a shop button click before the shop opens does nothing, and once the shop opens the same click goes through.